The marking journal has to label code orders and Честный знак documents by their current status names. A filled order should read «Получен» and a document still being checked should read «Проверяется». Right now the journal's status mapping refers to old order and document status names, so these rows are not labelled correctly.

The journal builds its status labels with two switches. For orders, it maps Pending to «Ждём коды», Ready to «Получен», Rejected to «Отклонён», and anything else to «Закрыт». For documents, it maps Processing to «Проверяется», Done to «Обработан», and anything else to «Ошибка». The order status for a filled order is now Done: the labels view model checks for it, and the new marking jobs tests assert it after polling. The document status for "still checking" is probably now Pending. The journal still names Ready and Processing. If those members are gone, this does not compile. If they linger, a received order falls through to «Закрыт» and a pending document to «Ошибка».

I am only renaming the switch arms and not adding a mapping layer. The labels stay the same, and so does the sandbox suffix. Any other place that still uses Ready, Issued or Processing needs a look. A test should check that a finished order shows as «Получен» and a document awaiting its result shows as «Проверяется».